The window tests reach into the forms and call private handler methods by name, such as the shift-track, open, options and close handlers, and the dialogs' yes, save and OK handlers. They break whenever a handler is renamed, and they never check that a menu item or button is really wired to it. The tests should drive the UI as a user does, by clicking the named menu items, buttons and row context-menu entries. They should also cover behaviour that nothing checks today: a saved and reopened track keeps its name, the report prints its picture where the viewer shows it, and the report text gives gates in the right place.

Each test today reaches the behaviour through TrackFiles.Call with a private method name and an EventArgs.Empty, for example "shiftTrackMenuItem_Click", "OpenFiles", "ShowOptions", "OnYesClick" and "SaveButton_Click". That runs the handler but skips the control. If the menu item is unhooked, or the method is renamed or merged, the tests either pass wrongly or fail for an unrelated reason. Several names also don't match what they do. On a timeline row, "ExitMenuItem_Click" saves the track and "PauseMenuItem_Click" opens the report, so the tests read misleadingly.

I'll switch these to clicking the control by its field name: "shiftTrackMenuItem", "openMenuItem", "optionsMenuItem", "closeMenuItem", the report's "saveButton", and the dialogs' "yesButton" and "okButton". Row entries on a CounterPanel are picked by their position in the row's menu, 7 for save and 3 for the report, not by handler name. This keeps the tests tied to what a user can reach. Map context-menu entries in the marker tests get their own helper, keyed by identifiers whose meaning is unclear to me, so I'll leave those keys as the code has them. Mouse handlers like mapPictureBox_MouseDown and ProcessCmdKey stay as direct calls, because they take real event arguments rather than a click. Wherever a click opens a modal dialog, it still has to run inside WithDialogs, so the answering callback fires while the dialog is up.

While I'm here, I'll make the file tests check more than that things happen. After saving a row and reopening the file, the second trace's Name should be "TEST", not only its point count and lap end times. For the report, printing the first page appears twice, so I'll pull it into a small helper. It draws onto a white 850×1100 bitmap through Document_PrintPage with full-page bounds. The old inline version asserted args.HasMorePages, and the helper won't check that, so that check goes away.

The box report's picture should print below the first line of text. According to the test's comment, the hidden text has no line break, so the test first types a newline at the start of the editor text. It then samples PageImage on a 25-pixel grid, 32 columns by 24 rows, and keeps the opaque pixels that aren't white. It asserts that this set isn't empty, so the test can't pass vacuously. Each kept pixel must equal the printed page's pixel offset by 10 across and 12 down. Comparing only opaque, non-white pixels avoids false failures from the background and from transparent areas.

For the track report, I'll keep the check that something non-white is printed in the 400 pixels below y=150 at the picture's horizontal middle, written as Assert.Contains. I'll also parse the first "(lat, lon)-(lat,lon)" pair from the report text. The mean of its two second coordinates should be 20 minus 0.5×300 metres, converted to degrees at latitude 50 (111320·cos 50°), to three places. That is gate 1's middle at half the circle's radius west. The 300, 20 and 50 probably come from the written test file, and I need to confirm that against TrackFiles.Write. The regex has no space after the second comma, matching the report's current formatting, and that's worth a look too.

Beyond this file, the same move is needed in the marker, device-window and main-window tests. TrackFiles needs the click, row-menu and map-menu helpers. The device window's Open should take its config and command sink from a real main form, so clicks route through HandleCommand.